In the expense list, swiping an expense and tapping Split does not open a split screen. It falls through to the expense's details page, or does nothing if the expense has no stored item. Users need Split to open a screen where they can split off part of the expense into a new item under another category, with the total kept.

In the swipe-button handler of this list fragment, the split button has no case of its own. It lands in default, which opens ExpenseDetailsActivity when the first expense item has an Id, on the old assumption that splitting happens on the expense's own screen. That screen does not offer splitting. SplitExpensesActivity now becomes a real screen that reads a static CurrentExpense set before it starts, in the same way CommonActivity's statics are used. So BUTTON_SPLIT should set SplitExpensesActivity.CurrentExpense and start that activity with a plain Intent. I don't pass the expense through extras because the activity is built around the static. I also narrow the default's comment so it covers only receipts.

A test should swipe an expense, tap the split button, add an item by category and amount, and then check two things: the list shows the remaining and the split amounts, and the stored items hold the right product and amount pairs. It should also check that an amount larger than what remains is capped to the remaining amount.